The returns module can already edit hold reasons, return reasons and return statuses from 036, but the item conditions (tZustand) have no settings dialog of their own. A user needs to rename a condition in the standard language and to delete conditions that are no longer wanted. A condition that return positions still carry must not simply disappear; the user should first be asked which other condition replaces it. Saving should write the renames and deletions, and a failed save should say so and keep the dialog open. The dialog is to be reached through CYLATRO_ArtikelZustandEinstellungen.

The settings fixture for the reason dialogs that 036 opens covers the hold reasons, the return reasons and the return statuses. Each test installs a FakeConnection through prireTec.DB.Verbindung and drives the form in WhenShown. It then asserts on the statements the fake received. Item conditions have no such dialog yet, so a user cannot rename or remove one from the returns settings.

I am building a form, ArtikelZustaende, around a list of ArtikelZustandBearbeitenViewModel. Its controls are a list box lbZustaende, a text box tbBezeichnung that edits the StandardBezeichnung of the selected entry, a btnEntfernen button, and the usual dialogFooter with Speichern and Abbrechen. On construction the form records each entry's loaded name. On saving it can then write only real renames instead of every row. Removed entries go into a separate list so their deletion waits until saving. Abbrechen therefore leaves the database untouched.

Deletion is the delicate part. A condition may still be referenced by tRMRetourePos.kZustand. I could refuse to delete it, but the user would then have to edit every return by hand. Instead, ChangeZustandHandler asks which positions still use the condition, through the new FindUsedZustaende on the return-position class. It shows ArtikelZustandErsetzen only when needed, and on confirmation moves those positions over with SetNewZustandForRetourePositionen. FindUsedZustaende builds one IN query from anonymous parameters. It returns early with an empty array when there are no ids, so an empty list never produces invalid SQL. The replacement dialog closes with OK only when a new condition is chosen and SaveNewZustandEvent reports success. If no other condition exists, it shows an empty notice instead of offering nothing silently.

The edge cases are several. When the list box selection changes, the text box is refilled. The TextChanged handler must not treat that refill as a rename, so it writes back only when the text actually differs from the entry's StandardBezeichnung. After a removal the list is redrawn and the text box is disabled until something is selected again. The tests drive the form through control names, so lbZustaende, tbBezeichnung, btnEntfernen and dialogFooter must keep those names.

Beyond the two forms and the data helpers, CQuadeDor needs CYLATRO_ArtikelZustandEinstellungen, with the same connection arguments as its siblings. It returns 0 on success, as the test expects. The resources class ArtikelzustaendeResources needs the headers and texts, and the fixture summary should mention the item conditions.

The test should load three conditions ("Neu", "Gebraucht", "B-Ware") and answer the usage query with an empty table, so the third can be deleted without replacement. It renames the second to "Gebraucht, gut", removes the third and saves. It should pin down several things. The displayed names come in load order. The dialog closes with OK and the method returns 0. The usage check is sent exactly once, with the value 3. Exactly one DELETE FROM tZustandSprache goes out, for kZustand 3. Exactly one UPDATE tZustandSprache SET cName goes out, carrying kZustand 2 and the new name. Because the first condition is untouched, its missing update confirms that only changed names are written.